DataForm refers to a data key and a key constant that do not exist, so it does not build. After a template is saved, the template counter should still be refreshed, and pressing Esc should still close the form through the usual pending-changes prompt.

After saving in AddNewTemplate mode, DataForm passes DataKeys.TemplateLastId to GenericTools.UpdateCompany. The other callers name their keys by table, for example ModelliF24, Tributi, Documenti and Preferenze, so the template counter probably belongs under DataKeys.Modelli. I'll point the call there rather than add a new key to the provider's enum. I still need to confirm that Modelli is the key UpdateCompany persists for the template counter. The key-press Select Case uses ControlChars.Esc, but VB's ControlChars has no Esc member. Since the handler compares characters, ChrW(Keys.Escape) gives the escape character without adding a constant of my own.

Behaviour should otherwise stay the same. Esc still calls Close(), so OnClosing still prompts for unsaved changes. A test should confirm that saving a new template updates the Modelli data and that Esc reaches that prompt.